The screen-scaling helpers in GuiCoords carry redundant float casts around Screen.height, Screen.width and referenceHeight. They make simple arithmetic hard to read. The expressions should be simplified without any change to the computed font sizes, scaled values or aspect-ratio choice.

FontSizeToScreen and ToScreen both cast Screen.height and referenceHeight to float before dividing and scaling by x. CalculateIfNeeded casts both Screen.width and Screen.height to compute aspectRatio. In the aspect-ratio line, one cast on the left operand is enough to force float division, so I keep only the one on Screen.width. For the two scaling methods I can drop both casts, but only if referenceHeight is a float field. Screen.height is an int, and if referenceHeight were an int too, the division would truncate and silently break scaling. I still need to confirm the declaration of referenceHeight before relying on this.

Behaviour should stay the same. A test should pin down that ToScreen and FontSizeToScreen give fractional ratios at non-reference heights, such as 900 against either reference. It should also check that a 4:3 screen still falls below the 16/9 threshold.